The used-takeoff summary lookup builds its own four-part key from system, project, type and takeoff id. The assignment cache already has its own way of keying the same takeoffs. Having two definitions lets them drift apart and makes lookups quietly miss. I want both the collection and the lookup in this method to use the cache's key format, so that one definition governs all three.

Right now `usedTkoCollection` is a dictionary keyed by a four-string `Tuple`. It is filled from each assignment's `TakeoffObjectCollection`. Later it is probed with `tkoKey`, which is built the same way from each `TkoIdCollection` item. A comment warns that the two constructions must match. `BridgeAssignmentCacheService` already has a `TkoKey` helper. It turns each part into a string, prefixes it with its length and a colon, and joins the parts into a single string. The cache's keys probably go through that helper, which is why I'd rather reuse it than keep a parallel tuple shape. It is private today, so I'll make it internal and call it at both spots in this method. The dictionary type becomes `Dictionary<string, List<UsedTkoSummary>>`, and I'll update the comment.

The length prefix matters. Plain concatenation would make ids like "1","23" and "12","3" collide, and the prefix keeps them distinct, much as tuple equality did. One difference is that string interpolation renders null as empty, so a null id and an empty id probably now produce the same key, where the tuple kept them apart. That case is worth checking. A test should confirm that matching ids still find their summaries, and that ids whose concatenations are the same stay separate.